The TweenActiveAnimation component misspells "destroy" as "destory", both in its protected field and in the matching parameter of the public SetActive method. The spelling should be corrected so the code reads cleanly, shows up in searches for "destroy", and gives callers a correct parameter name.

TweenActiveAnimation keeps a protected flag named finishDestory. SetActive copies its finishDestory argument into this flag. When the animation completes, the flag is checked before finishInactive, so the object is destroyed in preference to being deactivated. The behaviour is correct and only the name is wrong. I am renaming the field and the SetActive parameter to finishDestroy. The body keeps its this.finishDestroy = finishDestroy assignment, and the completion branch still tests the flag in the same order. Since this is a pure rename, no logic changes.

SetActive is public virtual and the field is protected, so subclasses that read finishDestory will probably stop compiling, though overrides of SetActive will not. I need to search the project for them. Positional callers are unaffected, but any call using the named argument finishDestory has to be updated too. A test should confirm that passing true for the destroy argument still destroys the object, even when finishInactive is also true.